Whether a step's result field counts as relevant is worked out wrongly. A source step that has the plain value plus exactly one other field, such as a concentration, is treated as not relevant. Any step with at least one field besides the value should count, so such fields are not wrongly ignored.

The relevance check in the domain code follows the comment "Step is relevant if it has more data than just result value". It filters step.ResultFields to drop ResultField.Value, then requires the count of what remains to be greater than 1. So a step whose fields are Value and Concentration has one extra field and is reported as not relevant. That contradicts the comment. The fix is an off-by-one in the comparison: the threshold should be greater than 0. The null guard that returns false stays as it is. I'm keeping the Where/Count form rather than rewriting the expression, so the change stays minimal.

A test in the domain tests should pin down both sides of the boundary. A FormulaVariable whose DataSourceStep is a BlankSubtractionStep with Value and Concentration must answer true from IsResultFieldRelevant. A BlankSubtractionStep with only Value must answer false. Callers of this method probably need a look, since more steps will now be treated as relevant.